Two state-ordering problems around opening and closing projects. When a project is opened, the layout updates while the program path still holds the previous file. When a project is closed, the work is marked as saved before the user is asked whether to save it. Both should reflect the real state.

When a project loads successfully, the code calls AdjustLayout for PROJECT_LOADED, SIMULATION_STOP and WORK_SAVED, refreshes drawings and the area combo box, and only then assigns Program.path = file_name. Any layout step that reads Program.path, probably the title or the save target, sees the old path or none at all. I will assign the path right after LoadProjectData succeeds, before the first AdjustLayout call. I will leave Program.project.changed = false where it is, after the refresh. The failure branch still leaves the path untouched.

The close path calls AdjustLayout(WORK_SAVED) together with NO_PROJECT and SIMULATION_STOP. That runs before the prompt, and a Yes answer saves through the normal save path. Marking the work saved that early contradicts an unsaved state that has not been resolved yet, so I will drop that call. I still need to check whether the save path or a later step sets the saved state properly. A test should open a second project and confirm the layout shows its path. It should also close with unsaved changes and confirm the state is not marked saved before the answer.